In the slope survey module, leaving the way screen with Esc can ask a question about measured points even when the slope settings say coordinates are saved. If a point is measured while coordinates are not being saved, and the setting is then switched to save them, the module should honour the current setting and end without any prompt. At present the decision seems to ignore the stored settings, so users get a question that does not match their configuration. I want the module to respect the setting that is in force at exit.

The slope module's code that runs around this exit builds a SlopeMeasurePrmIO under a comment saying the slope survey condition file is read. Yet it never calls Read on it; it goes straight on to check whether the current station's setup is done. So whatever is decided from that object later, probably including whether coordinates are saved, uses constructor defaults rather than the stored settings. That is likely why the module asks a question at exit when the setting already says coordinates are saved.

The fix is to call prmIO.Read() right after the object is constructed, so the check works from the stored settings. I prefer this to reading the SaveCoordinate value straight from the registry at that spot. The object already exists there and the comment already promises a read, and going through SlopeMeasurePrmIO keeps any other values it carries consistent with what the rest of the module sees. I still want to look at the other places that construct SlopeMeasurePrmIO, in case any of them skip Read the same way.

The edge case that matters is a point measured while SaveCoordinate is 0, with the setting then changed to 1 before leaving. That point is in the list but has no saved coordinate. Once the setting is read, that state should not trigger a prompt, and Esc should end the module quietly. The other direction is not touched by the fix: with saving off at exit, whatever question the module asks today should still come up. I am not pinning that case in this test.

In the test, I pull the station setup steps into two reusable actions, instrument and backsight, so a second session can repeat them without copying the lambdas. I add a fourth observation, "0 90 10", for the extra measurement. After the first session I set SaveCoordinate to 0 and start the module again. I set up the station, measure and confirm once, and wait until the measure form's Cancel button can take focus. Then I set SaveCoordinate back to 1 and click Cancel. I wait for the way form's Cancel button the same way, and press it inside Dialogs.Dismiss, which gives the count of dialogs it had to dismiss. I start that count at -1 so a run that never reaches the last step cannot pass.

After the finally block restores the original registry value, the test asserts that the count is 0, meaning no question was asked on exit. The second session sits inside the same try, so the restore still covers it if it throws. The existing checks on the job file, such as point 2's north coordinate, still run afterwards. I expect them to keep passing, since the second session should add no saved coordinates for those points.